In the FTP file manager, dragging a program from the local tree onto the controller list misbehaves on Mono. While the drag crosses the tree, the pointer passes below the last node, over empty space. When that happens the tree loses its selection. Copying one file and then a second one does not reliably send the file the user pressed on. Each drag should keep the node it started on selected, however the pointer moves over blank parts of the tree, so that several files in a row can be copied to the controller.

The handler that tracks a drag over the local tree converts the screen coordinates with PointToClient and looks up the node with GetNodeAt. It then assigns the result to Local_treeView.SelectedNode without checking it. When the pointer is below the nodes, GetNodeAt returns null, so the selection is wiped. Mono's TreeView raises drag-over events for the source tree while the user is still dragging out of it. A normal drag from a file down and out toward the controller list therefore passes over empty tree space and clears the selection. The transfer logic probably depends on the tree's selected node somewhere, either for the drop itself or for the next drag. That would explain why a second consecutive copy goes wrong, but I still need to confirm which path reads SelectedNode.

The smallest fix is to assign SelectedNode only when GetNodeAt finds a node. Hovering over a real node still moves the selection as before, which the drop-onto-tree path may rely on. Blank space leaves the current selection alone. I could instead stop updating the selection during drag-over, or record the dragged node at mouse-down. Both change more behaviour than the bug calls for, and the first would lose the hover feedback when dropping from the controller onto the tree. The null check is local and keeps everything else as it is.

The existing P9 test never shows the problem. It calls FTP_listView_DragDrop directly with a hand-built "fromtree" payload, so neither the tree's mouse events nor its drag-over handler ever run. I want the test to replay the sequence Mono actually produces. It presses the button on the node via OnMouseDown at a point inside the node's Bounds. It sends Local_treeView_DragOver twice, once over the node and once near the bottom of the tree where there is no node, with the coordinates converted through PointToScreen because the handler expects screen coordinates. It then drops on the list. Finally it sends an OnMouseMove with no button held, away from the node, since the button-up went to the list and not the tree. Wrapping this in a helper lets the test drag O0777 and then O0779 and check that both arrive with the right contents. The second drag is the one that exposes the lost selection.

To get real nodes, the test should start the file manager the way the README describes, with the current directory at "/". The local folder then appears under the tree's first root node, and the path is written in the "/c:/RALMERIO/30GM/Motion_Programs" form that the tree reports. I no longer go through Path.GetFullPath on a Windows-style path. I also need to confirm that this directory already exists before the test writes O0777 and O0779 into it.

Changing Environment.CurrentDirectory is process-wide and would leak into the other tests in the class. So I save it first and restore it in a finally block around the whole UI section. Failing assertions inside Ui then still put it back. The cleanup at the start also has to delete O0779 from the controller directory, not only O0777 and O0778, so leftover files from a previous run cannot make the new assertions pass by accident.

The rest of the scenario stays the same: rename O0777 to O0778, copy it back into the tree, and delete it from the controller. The test should pin down that both dragged files land on the controller with their own contents, "G0 X7" and "G0 X9". It should also keep the later checks for the rename, the reverse copy and the delete.